The map engine tests include a check that drawing reports render times. It asserts that a layer's ShapeRenderTime and a dynamic layer's RenderTime fall between 0.0001 and 60. That depends on clock resolution and machine speed rather than on engine behaviour, so it can fail for reasons unrelated to the code. The class summary also cites an issue number. The suite should keep only deterministic checks, and its summaries should describe what is tested.

Today DrawReportsRenderTimes builds 200 point hydrants with ShapeFileWriter and 200 circle trucks in a DynamicLayer. It draws through CentreAfterDraw at 1000, then requires Hydrants.ShapeRenderTime and Trucks.RenderTime to lie in the range 0.0001 to 60. The lower bound assumes a draw of 200 shapes always takes measurable time. On a fast machine, or with a coarse timer, that may not hold. Nothing in the test fixes the unit either, so I can't pick a bound I trust.

Loosening the lower bound to zero would make the assertion almost meaningless. I see no hook to inject a clock, so I'll drop the test rather than patch it. The threshold test stays: it adds Hydrants and checks the centre pixel is blue at 1500 and not at 1700, and it still uses CentreAfterDraw, so that helper remains. I'll also drop "(issue 6)" from the summary and leave it as thresholds in the map engine's draw. The same cleanup of issue references runs through the sibling test classes.